The game test classes each carry their own private helper for copying a saved data folder, and the game tests also keep a private assertion for checking that pieces of output appear in order. The copy helper is duplicated word for word between the game tests and the service tests. The ordered-output check cannot be used by other test classes at all. I want one shared home for these helpers, so that every test class copies data folders and checks ordered output the same way. Then a fix or change to either helper happens once and reaches all the tests.

Today GameTests has two private static helpers besides Foams. Copy makes a fresh folder through GameProcess.NewDataFolder and copies every file under a saved data folder into it, keeping the relative paths. InOrder strips the leading spaces from each line of the game's output and then asserts that each given part occurs after the end of the previous one, using ordinal IndexOf. ServiceTests has its own Copy, identical line for line. The Journey fixture builds its chain of saved states: T2 in a new data folder, then T3, Crab and Blowfish, each with Copy of the one before. Almost every test either copies one of those states before running or calls InOrder on what the game printed.

The problem is duplication, plus a helper that only one class can reach. Copy already lives in two places. InOrder is general-purpose, since it only compares output text, yet other test classes cannot call it because it is private to GameTests. If the indent-stripping rule or the failure message ever changes, one copy would drift from the other.

GameProcess is the obvious home. It is already a public static class that both test classes call for NewDataFolder and Run, and Copy depends on NewDataFolder anyway. I considered a separate helper class or a shared base class for the tests. GameTests, though, is already tied to IClassFixture<Journey>, and a base class would couple the two test classes for no real gain. Putting the helpers next to Run keeps "start the game, read what it printed, check it" in one place.

I also want to pull the indent stripping out of InOrder into its own public Flat method. One test still does that Regex.Replace inline: the vision prompt test checks that "normal\n" is absent after the last "Vision Prompt". Flat gives such checks a named tool. That inline call can stay as it is for now. Moving InOrder means GameProcess needs using lines for System.Text.RegularExpressions and Xunit, because it will call Assert.True. That makes GameProcess depend on xunit, which is acceptable because it only lives in the test project.

The behaviour must stay exactly the same. Copy must still create the subdirectories for nested files and must still leave the source folder untouched, since the fixture states are shared across tests. InOrder must keep the ordinal comparison and keep moving its search start to just past the end of each match. Several expectations, such as "Game Screens\n" and "Hints\nTouch Pointer(Clone)\n", only match because indents are stripped and the newlines are kept. After the move, every Copy( and InOrder( call in GameTests, including those in the Journey constructor, becomes a GameProcess call. The Copy calls in ServiceTests change the same way. The private definitions go, and their using directives may then be unused and should get a look. Any other test classes that copy data folders probably need the same treatment.

No new test is needed: the existing suite exercises both helpers heavily. If they pass unchanged after the move, that pins down that copying preserves saved progress and that ordered matching behaves as before. A quick sanity check is that a deliberately wrong order still fails with the "missing, in order:" message and the flattened output.